Property change notifications in the georeferencing view model are raised inconsistently. Some setters go through RaisePropertyChanged and others through NotifyPropertyChanged, and each one wraps a lambda in MemberHelper.GetMemberName. We want a single, uniform way to notify from these setters. Bindings must keep receiving the same property names, and the noisy wrapper should go away.

Today the setters for TargetLayer and GeoRefPoints call RaisePropertyChanged, while TargetLayerProxy and CurrentPoint call NotifyPropertyChanged. All four pass a string that MemberHelper.GetMemberName pulls out of a lambda. So two notification paths sit side by side, and each call repeats the lambda-to-name conversion by hand. I want every setter to call NotifyPropertyChanged and hand it the lambda directly, for example () => TargetLayer. The base class, or whatever supplies NotifyPropertyChanged, then works out the member name. I prefer this to moving everything onto RaisePropertyChanged because the expression-taking form removes the repeated helper call at each site.

This only compiles if an overload of NotifyPropertyChanged that takes an expression exists. I still need to confirm it exists or add it alongside the other files involved. It must resolve to exactly the name GetMemberName produced, or bindings to these four properties will quietly stop updating. The private setter on TargetLayer stays private. Tests should set each of the four properties and assert that PropertyChanged fires once with the matching property name.